The topography view's element layout no longer builds now that the sub-view mode's zoom value is probably held at double precision. The code that sizes each head cell needs to build again and keep producing the same zoomed cell dimensions as before.

The layout routine builds topoPars.ElementBodySize as a SizeF. It adds the head grid margins, the extra left, right, top and bottom margins and HeadBaseSize, then multiplies each sum by topoSlice.Pars.ActiveSubViewModePars.Zoom. SizeF takes float arguments, so the product must be a float. If Zoom is now a double, which the build failure probably means, the product becomes a double and C# will not narrow it to float on its own. I want to cast Zoom to float at each multiplication. That keeps the arithmetic in single precision, the same as before, and leaves the other operands alone. Casting the whole product instead would also compile, but casting only the zoom factor keeps the expressions readable.

Nearby code that multiplies by the zoom, such as the PrivateRect offset computed from the zoomed margins, probably hits the same error and still needs a look. A test should check that ElementBodySize equals the margin sums times the zoom for a non-unit zoom value.